The two methods that pack grid rows into the @str parameter for the gld_update_getdk_lx and gld_update_setdk_lx_2 stored procedures check the packed text against a hard-coded 2000. The length check should instead follow the size the parameter itself declares, so it cannot drift from that size.

Both methods build a semicolon-separated string of comma-joined cells. Before assigning it to myparams[5].Value, each throws InvalidOperationException if str.Length exceeds a literal 2000. The comment says @str is Char(2000), so the literal repeats a size that the parameter object probably already carries in its Size. If the declared size is changed in one place and the guard is not, the guard either rejects valid text or lets through text that the database silently truncates.

I'll compare str.Length against myparams[5].Size in both methods. That reuses the value that is actually sent to the database, and a shared constant would still be a second copy of the number. I still need to confirm that myparams[5] is built with an explicit Size of 2000. A Size of 0 would make every non-empty string fail the check. The exception messages and the comment still say 2000, so they may go stale later. A test should pin down that a string of exactly Size characters is accepted and one of Size+1 characters throws.